On the map screen there is no way to jump the camera to the next playable episode. When the player presses "next", the map should scroll smoothly to the upcoming episode. If no next episode is available, it should scroll as far as the map allows. This saves players from dragging across a long map by hand.

Today the map service sets ScrollPosition to GetNextBoardPosition() after a win and has PlayNext, but nothing moves the camera toward the next episode on request. I'm adding a handler for the next button. It asks Services.EpisodeService whether NextEpisodeAvailable(). If so, it takes that episode's yPos and converts it to map space with MapPositionProvider.ToMapY. If not, it uses float.MaxValue so the camera goes to the far end. In both cases the value goes through MinMaxPosition, so it stays within the scroll limits. Services.TweenService.ScrollCamera then animates the camera over 0.5 seconds instead of snapping it there.

The Settings using appears unused, so I'm dropping it and importing Welnevan.Model instead. The button still needs to be wired to this handler, which probably happens elsewhere. A test should check that the camera target is clamped both when an episode exists and when none does.